The hotel and handler step components no longer build against the current Dna2DLib. The exit hotel LED step still uses the old exit hotel bottle type, upper-case LED colour names (RED, BLUE, GREEN) and an old exit hotel node id, and it imports a StepInterfaces namespace it does not need. Neighbouring hotel steps already pick bottles by the RFID index map. The exit hotel LED step should build again and choose its bottle the same way, so that operators and recipe authors see one consistent bottle list across the hotel steps.

Today ControlExitHotelBottleLedStep stores its bottle as an ExitHotelBottleType, both in the step and in its XML-serialised prototype. It switches on BottleLedColor.RED, BLUE and GREEN, and builds its NodeContainer with NodeIds.EXIT_HOTEL_ID. For each colour it calls DisplayLedRed, DisplayLedBlue or DisplayLedGreen on ExitHotelMfgTest with (byte)_bottleType, and the bottle's name goes into the error text through Utils.CheckForApiError. The prototype defaults to INPUT_BOTTLE_1 and a blue LED.

The cause is the renamed identifiers in Dna2DLib. The colour members are now Red, Blue and Green. The node ids are PascalCase, such as NodeIds.ExitHotel and NodeIds.EntryHotel. Some other hotel steps, including the waste bottle read and write steps, use EXIT_HOTEL_RFID_INDEX_MAP_e or ENTRY_HOTEL_RFID_INDEX_MAP_e for bottle selection. The using for StepInterfaces.Recipe appears unused here, and the handler steps are dropping the same import, so I'll remove it as well. The clean fix is to retype _bottleType, the constructor parameter and the prototype's BottleType as EXIT_HOTEL_RFID_INDEX_MAP_e, switch to the new colour and node-id names, and set the default to RFID_INDEX_W1, which is also the default the waste volume steps now use.

I considered keeping a local ExitHotelBottleType and mapping it onto the RFID index. That would leave the exit hotel with a different bottle list from every other hotel step. It would also put a hand-kept translation table in front of a value that is already cast straight to a byte. Using the library enum directly keeps one source of truth.

The cast is the part I need to check. The step passes the raw numeric value of the enum to the DisplayLed calls. If the numbering of EXIT_HOTEL_RFID_INDEX_MAP_e differs from the old bottle type's numbering, the LED will quietly light a different slot and no error will be raised. I should confirm that the firmware's DisplayLed* indices match the RFID index map for every member, not just RFID_INDEX_W1. The error text prints _bottleType by name, so operators will now see names like RFID_INDEX_W1 instead of the older descriptive names.

Serialisation also needs a look. The BottleType property is saved by enum name, and the code's own comment says renaming a member breaks existing recipe files. Any recipe saved with the old bottle names will no longer deserialise into the new enum. I need to find out whether such recipes exist and how they will be migrated; a fix for the names themselves is outside this step. XmlSerializer runs the prototype constructor before it applies saved values, so the new defaults apply only to elements missing from a file. Beyond this file, the entry hotel LED step and its prototype, the waste bottle read and write steps, the oil and waste volume logging step and the handler X-axis steps all need the same renames. Anything else that builds these steps or refers to the old names needs checking as well.

A test should check that a fresh ControlExitHotelBottleLedStepPrototype defaults to RFID_INDEX_W1 with a Blue LED. It should also check that a prototype serialised to XML and read back keeps the chosen bottle and colour. With a stub service, a test can confirm that each of Red, Blue and Green reaches the matching DisplayLed call with the byte value of the chosen index. It can also confirm that a missing ExitHotelMfgTest service still throws StepFailedException.